Modifying a line in the purchase order form does not work when the line belongs to another tab. If I am on the taxes tab and choose Modify on an expense line, the form stays on taxes instead of opening the expense tab. Saving can then store the expense wrongly, so it needs to open the right tab and save the line as the same kind it was. Also, when a code search finds several products, the form shows a bare improvised list; it should use the application's usual product selection dialog.

In the Modify handler I take the selected line, call LimpiarLinea and set lineaEnEdicion straight away. Only then do I switch tbcLinea to the tab that fits the line: tbpImpuesto when impuesto_id is above zero, otherwise the expense or product tab. But tbcLinea_Selecting keeps the current tab while a line is being modified. With lineaEnEdicion already set, that guard cancels my own switch. The line's values get loaded into controls on a tab that never comes up, and the user stays on the wrong tab. Saving there can turn an expense into a tax line.

The fix is a matter of order. I set lineaEnEdicion as the last step of the handler, after the tab is selected and the fields are filled, with a short comment saying why. The Selecting guard stays as it is, because it is right once editing has begun. I considered adding a bypass flag to the guard, but moving one assignment is simpler. I still need to check that LimpiarLinea clears lineaEnEdicion. If it does not, a line already in edit would block the switch no matter where I set it.

While I am in this form, I am also dropping ElegirProducto, the throwaway Form with a ListBox and one button. When there are several matches I open DlgProducto with the session instance and Cls.lstProducto instead. On OK I pass dlg.Tag to IngresarLineaProducto. I should confirm the dialog puts the chosen producto in Tag. A test should load an order with an expense line and a tax line and stay on the taxes tab. It should then modify the expense line and assert that tbpGasto is selected. Next it tries to move back to tbpImpuesto and asserts the tab does not change. Last, it changes the amount, saves, and checks the line keeps gasto_tipo_id 1 and impuesto_id 0 with importe 1500.